The activator that restores IlluminationMaterial from stored data names its local variable `it`, which reads poorly next to the private fields it sets directly. Rename it to something descriptive so the deserialization code is easier to read and review. Behaviour must stay exactly the same.

In FillProperties, after calling the base implementation, the activator casts item to IlluminationMaterial into a local called `it`. It then writes _refractiveIndex, _shininess, _reflectance and _reflectanceSpectrum straight from data.GetPropertyValue. The comment there says this direct field assignment skips range checks, change notification and spectrum recomputation. That makes `it` the main subject of the block, and such a terse name hides what is being filled. Renaming it to `material` is a pure readability fix. The cast, the property keys and the direct field writes all stay as they are. I am not going to route the writes through the public setters: the comment says skipping them is intended, and that would change behaviour.

This fits with small cleanups elsewhere. The registration that drops the redundant namespace qualifier, the removed `(double)` cast on the LuminousFlux default, and the inlined RayIntersection return are all behaviour-neutral too. Nothing else depends on a local's name, so no callers change. Existing round-trip tests that check all four fields come back unchanged should keep passing and are the right check.